In the transport vehicle mapping, the variable that holds the destination matching the selected registered warehouse is called `destinate`. That name is unclear and makes the flag-setting logic harder to follow. It should get a descriptive name, and behaviour must not change. This matches the naming cleanup under way in the validators.

Inside the mapping callback, the code looks through `source.TransportVehicleDestinations` for the entry whose `TransportDestinationId` equals `destination.SelectedRegisteredWarehouseId`. If it finds one, it sets `IsRegisteredWarehouse` to true. Then it calls `transportVehicleService.UpdateTransportVehicle(source)` to persist the change. The variable holding the match is named `destinate`, which is not a real word and says nothing about what it holds. I'm renaming it to `registeredWarehouseDestination` so the intent is clear at a glance. The city and town validators are dropping the opaque `mmt` prefixes, and the promotion validator is replacing `promotionAmount2` in the same spirit.

This is a local rename only. The lookup, the null check and the update call stay the same. The name is used just within this block, so nothing else needs editing. Existing mapping tests should pass unchanged. If there is a test, it should confirm that only the matching destination gets flagged and that no match leaves every destination untouched.